The contextual hand tip's tap animation keeps running after the tip is stopped or restarted. Its delayed steps still fire, so the hand can flip up or down or the circle can flash on a hidden tip, or two tap loops can stack. Stopping the tip should end the whole loop.

Right now the tap loop in ContextualHandTip is made of bare DOTween sequences. SetStateUp is followed by a sequence that waits 0.5 s and then calls ChangeTapTipDown. That step sets the hand down, shows Circle, waits, and calls HideTapCircle. These sequences have no id and no target. Any cleanup that kills or completes tweens by the tip's transform therefore misses them, and their callbacks fire on a tip that has already been dismissed or restarted.

I could keep Sequence fields and kill them by hand, but two sequences per cycle would need tracking. Tagging each one with transform as its id lets one kill-by-id call catch the whole chain. The stop and restart paths probably need to kill by transform, and I still need to check that they do. The early-return guards stay as they are.

A test should stop the tip partway through the interval and confirm that neither ChangeTapTipDown nor HideTapCircle runs afterward. It should also confirm that restarting the tip leaves only one loop running.